The tutorial overlay is currently built inside the main menu screen. The first-match and second-match tutorials now need it during play and right after a match ends, not only in the menu. It should stay visible and responsive in every one of those places.

Right now every popup and screen in this setup block, TutorialUI included, is created with BuildScreen under menu.transform. That made sense while the tutorial only ran in the menu. The tutorial now reacts to in-match events: scrolling the camera back to the player's own base triggers ScrollToBase, and the end of a match triggers MatchComplete. The step counter also moves on to the first and second metagame tutorials, which resume back in the menu. If the overlay's parent is the menu object, hiding or deactivating the menu during a match probably hides the tutorial with it. I want to check what happens to menu when gameplay starts to confirm this.

So I'll build TutorialUI under menuCanvas.transform and leave the other screens under menu. Keeping it under menu and toggling the menu on during matches would bring every other menu screen along with it. One open point is draw order. As a direct child of the canvas, its sibling position relative to menu decides whether it renders above the other screens. Callers already null-check TutorialUI.instance, so the only thing that changes is the parent. A test should confirm three things: the overlay stays visible and gets events during the first tutorial match, it shows up after a match ends, and it still draws on top of menu screens for the metagame steps.